When the stamping service rejects a document, FallaServicio splits the SOAP faultstring into CodigoError and ErrorDetalle by looking for " - ". The service actually separates code and detail with a pipe ("código|detalle"). As a result the whole faultstring ends up in both properties. Callers and tests that act on the error code need the two parts separated correctly.

Right now the FallaServicio constructor looks up " - " with IndexOf. When the index is positive, it takes everything before that as CodigoError and everything from i + 3 onward as ErrorDetalle. Otherwise it puts the full faultstring into both. The faults this client receives put a pipe between code and detail, so the search comes up empty and the fallback always runs. That leaves CodigoError holding the whole faultstring, which breaks any caller that branches on the code. I'll search for the '|' character and start the detail at i + 1. I'll also update both doc comments to describe the "código|detalle" format so they stop claiming " - ".

The `i > 0` guard keeps the current behaviour for edge cases. A string with no pipe, or one that starts with a pipe, still puts the full string into both properties. A detail that contains more pipes keeps them, because only the first one splits. Any caller that built its own " - " faults, or compared against them, probably needs checking. A test should feed in something like "301|XML mal formado" and assert the code and the detail separately. It should also cover a faultstring with no pipe and confirm the fallback still holds.